When a company is set up, the "(None)" placeholder payroll group is written straight to the data layer with only the company key and name filled in. Unlike payroll groups created the normal way, it gets no GUID. Every placeholder payroll group should carry a GUID, so that rows are identified the same way whether or not they are placeholders.

Both overloads that create the "(None)" payroll group do the same thing today. One is plain and the other takes the caller's connection and transaction. Each builds a row with NewRow, sets lngFKCompany and strPayrollGroupName, and passes it directly to alstPayrollGroup.InsertRow. Every other column keeps whatever NewRow gives it, so the GUID column is left at its default. The normal insert path probably assigns the GUID through InsertPayrollGroupGuid, but the placeholder bypasses that path entirely. The same gap exists for AE groups, payment sources, departments and divisions, and I'm fixing those together.

The least invasive fix is to call the existing InsertPayrollGroupGuid on the row before the insert, in both overloads. I'm not routing the placeholder through the full validated insert, because validation may reject it or add work it doesn't need. Calling the helper keeps GUID generation in one place. I'll update the comment that says only company and name are set. A test should insert a "(None)" group through each overload and check that strID, or whichever column holds the GUID, is populated, and that the two rows get distinct values.